The job request methods decide success by comparing the Status field in the JSON body against a bare 200. The same methods then return the shared named success code from the Api class, and one other request method has the same inline literal. So the meaning of "success" appears in two forms in one place. I'd like every body-status check to use the shared success code. Then the check and the returned code can't drift apart, and readers can see they mean the same thing. Behaviour should not change: a Status of 200 still takes the success path, and anything else does not.

Right now every job request works the same way. It posts form content to Endpoints.Jobs with the access token appended, reads the body as a string, and deserializes it into CreateJobObject, MessageJobObject or FetchJobApplyObject. It then checks whether data.Status equals the literal 200. On the success side it returns a tuple that starts with Api.StatusCode200. So the comparison uses a magic number while the result uses the named code. The other request method that deserializes a MessageObject has the same split. Its comment notes that the branch follows the body's Status and not the HTTP status.

The fix is to compare data.Status against Api.StatusCode200 everywhere. That constant is already the project's name for success, and these methods already return it, so the check and the result then share one source. I'm not going to switch to response.StatusCode or HttpStatusCode.OK, even though response is right there. The comments say on purpose that the API's own Status field decides the outcome, so changing which value is checked would change behaviour, not just naming. I'll also leave the branch bodies alone. The IsTester checks in the list calls stay as they are, as do the fallbacks that parse the body again as an ErrorObject. This is purely about how the condition is written.

The main edge case is the constant itself. I assume Api.StatusCode200 holds 200 and has a type that compares cleanly with Status. I need to confirm both before relying on it. If it were a string or an enum, the comparison might not compile, or it might silently mean something different. A null data after deserialization would fail the same way before and after this, so nothing new there. I should also search the rest of the request classes for other inline status literals, such as 200 or 404, so I don't leave the pattern half converted. Any literals I don't convert now are worth listing.

For tests, I want each method fed a canned body with Status 200 to take the same branch it takes today. That means the success tuple for create job and the message call, and the IsTester-dependent outcome for the list calls. A body with any other Status should still go down the ErrorObject path. It's also worth one assertion that Api.StatusCode200 equals 200, so nobody can quietly change its value and flip every check at once.